The test that checks a saved email's body falls back between an HTML and a plain-text temp file, so it passes whichever format is written. It should require the plain-text body file, making the test fail if the text body is missing or wrong.

Right now the test computes a path: if doc.htm exists in the temp folder it reads that, and otherwise it reads doc.txt. It then asserts that the chosen file contains "agenda for Friday". Because the check is a conditional, the test never says which format is expected. A stale doc.htm left in the temp directory by an earlier run or another test could also be picked up, so the outcome depends on leftover files rather than on what this test produced.

I'm removing the conditional and reading Path.Combine(Path.GetTempPath(), "doc.txt") directly. The test then pins the plain-text body as the expected output, and if that file is missing, File.ReadAllText throws, which fails the test loudly. No other file changes. The earlier assertions on txtSubject, txtTO and agenda.txt stay as they are. It is probably worth confirming that the code under test really writes doc.txt in this scenario.